The three hero-tile components, HeroItem, HeroItem4Equip and HeroItem4Team, each carry their own identical copies of the get-or-add-component lookup, the DestroyMe method and the by-name child show/hide helper. A fix in one copy has to be repeated in the other two. The shared behaviour should live in one place, and each tile should keep only what is its own.

Today HeroItem4Equip extends MonoBehaviour. Its static Get looks up the HeroItem4Equip component on the GameObject and adds one if it is missing. It defines a public DestroyMe that destroys the gameObject, and a private SetActive that finds a child transform by name and toggles it when it exists. HeroItem and HeroItem4Team contain the same three members word for word. The duplication is the whole problem.

I am putting these members in an abstract MonoBehaviour base that all three tiles extend. A free static helper class would cover the lookup, but SetActive and DestroyMe use the component's transform and gameObject, so inheritance fits better. The lookup becomes a protected generic method constrained to the base type. Each tile keeps its public static Get with its own return type, so callers do not change. SetActive moves from private to protected, and DestroyMe stays public on the base, so existing callers still compile. Its behaviour is unchanged, including the silent skip when a child is missing. I still need to check that nothing derives from these tiles or declares a conflicting DestroyMe. A test should confirm that Get returns the existing component and otherwise adds exactly one, and that Select still toggles sprite_select.